The main form no longer builds now that the shared helpers are being gathered into classes instead of loose modules. It still calls the time-caption formatter, the event-type check and its enum, and the chord menu handler as if they were global. The form should keep working as before: the position label, piano key captions and chord submenus must behave exactly as they do today.

Right now frmMain calls Get_MMSS_Caption to fill LabelTimePos and GetEventType with EventTypeEnum.Note to decide which keyboard keys get a caption on PianoLayoutCtrl. Both are called without qualification, which only works while they are module members in scope. As the utilities move into classes, though the new AppClass startup code still calls Util_InitChordTypeList and Init_UtilModule without qualification, those names stop resolving. I will qualify them as Util_Class.Get_MMSS_Caption, Util_EventsClass.GetEventType and Util_EventsClass.EventTypeEnum.Note. I could add Imports lines instead, but full qualification makes it clear where each helper lives and avoids clashes if other classes use the same names. I still need to confirm that these members are Shared; if they are instance members, the calls need an instance.

The chord submenu builder wraps AddressOf mnuChordEventHandler in a new EventHandler. I will pass mnuChordEventHandler straight to the MenuItem constructor. That only compiles if mnuChordEventHandler is already an EventHandler delegate rather than a method, so I need to check its declaration and where it is assigned. If it is Nothing when the menus are built, clicks would silently do nothing. The tag format, Str(N) & ":" & Str(y), stays the same, so the readers that trim the leading spaces keep working. A test should check that the time label text stays the same for a given clock value, that only note events produce key captions, and that clicking a chord submenu still reaches the handler with the right tag.